The data layer carries several near-identical helpers for building filtered SQL: one for the user/web-server queries, others for sales and for the CRM player queries, plus hand-made argument lists with string-built WHERE clauses. Each names the same operations differently, and paging with a total count is written out by hand wherever it is needed. I want one shared query builder used by every area, with a single way to page a query and get its total row count. Queries must keep returning the same rows, counts and order, so callers see no difference.

In this file every query starts from a SysSql builder. GetStorageStat, GetUserInfo, GetUserInfoByGuidList and the server-list query chain And, Equal, In or AndIf onto it and finish with Table or Set. ViewWebUserWhere maps the caller's hashtable keys to column names and returns a SysSql, using AndList when the server-code filter is a collection. The sales and CRM files do the same work through SaleSql.Where with a List<object> of arguments, or through CRMSql.Where, and one file uses Table.In. That is several vocabularies for one job, and they have drifted apart.

The plan is to move every caller onto a single Sql builder. In this file most of that is a rename: SysSql becomes Sql, and And, Equal, In, AndIf, Table and Set keep their meaning. AndList becomes List. The SQL fragments stay as they are, including the LIKE {0} || '%' prefix matches and the GROUP BY and ORDER BY tails. I am folding the builders together rather than keeping SysSql and adapting the others to it, because SaleSql and CRMSql take different argument shapes. Unifying only some of them would leave the split in place.

SelectViewUserInfoWithSort is the one place with real logic. Today it runs SELECT COUNT(*) through the builder for recordcount. It then runs the row query on the same builder, ordered by the sortCol-th column or CreateTime DESC. A LIMIT/OFFSET is added only when PageSize > 0, and the offset is (Math.Max(PageIndex, 1) - 1) * PageSize. I am replacing this with one Page call that takes the select list, the FROM part, the order, PageSize, a zero-based page index and an out recordcount. The PL order file pages through the builder too (Sql.Limit with PageIndex - 1), so the zero-based convention matches.

Two edge cases need care. The old code clamped PageIndex to at least 1. I now pass PageIndex - 1 directly, so I need to check whether Page clamps a negative index to the first page. If it does not, PageIndex 0 would give a negative offset. I also need to confirm that Page still skips the limit when PageSize is 0 or less, so that "no page size" keeps returning every row. The split between "SELECT *" and "FROM ViewWebUserInfo" exists so that Page can build the count query from the FROM part. That count must use the same WHERE arguments as the row query, which the old code got by reusing the builder. After the call I run Sql.Typed on the result table. This is probably meant to give the columns their expected .NET types before callers read them, and it is worth checking that it does not change values.

Other work follows from this. The sales file drops its duplicate using DAL.Database and moves AlphaPaymentInfoGet, GetPaymentList and GetUnUsualSaleOrders onto Equal with column templates, In, and Query. The IP-list parsing moves into Sql.Literals. The CRM file turns its rename maps into flat string arrays and its Where calls into And. The PL order file replaces Connection.Scalar and Table.In with the builder's And, In and Query. SysSql, SaleSql and CRMSql probably have no callers left after this, and any remaining uses elsewhere still need a look.

Tests should pin the behaviour that callers depend on. For SelectViewUserInfoWithSort, recordcount should equal the full filtered count whatever the page. Page 1 and page 2 with a given PageSize should return consecutive, non-overlapping rows. PageSize 0 should return all rows, and the results should be tested both with sortCol 0 and with a positive column. ViewWebUserWhere should still map WebSite, QQ and UserTypes to their columns. A string server code should act as a prefix, and a list of codes should act as an IN filter.